The score screen script and many other scripts still depend on the Boo runtime libraries. They import Boo.Lang and Boo.Lang.Runtime, and the score labels are built with RuntimeServices.op_Addition. Unity no longer ships those assemblies, so the project will not compile without carrying them along. These scripts should build as plain C# against UnityEngine and System alone. The score screen must still show the same three totals, with the same " Puntos" / " Points" suffixes, in Spanish and English. Removing the dependency keeps the project buildable on current Unity versions.

In the OnGUI branch of Puntuacion, each label's text comes from RuntimeServices.op_Addition(numX.ToString(), suffix). There is one for each of num, num2 and num3, and the suffix depends on whether IdiomaMain.IdiomaActual is "Ing" or the Spanish branch. That helper is Boo's dynamic string concatenation. It is the only thing in this file that needs Boo.Lang.Runtime, and nothing I can see here uses Boo.Lang at all. Both imports are dead weight, and they tie the build to an assembly that newer Unity versions do not provide.

Plain C# string concatenation does the same job. For strings, num + " Puntos " calls the number's ToString and then string.Concat, so the text is the same as before. I could keep the explicit .ToString() calls, but they add nothing. I don't want a string.Format or interpolation rewrite either; a minimal change keeps the review easy.

The suffixes are uneven. The first and third Spanish labels end in " Puntos " with a trailing space, the second has none, and the English ones have none. I keep each exact string as it is, because changing spacing is a separate decision and could shift the centred text slightly. The Rect values and the NewGUI style stay as they are. The comments about screen fractions stay true, since the positions do not change.

Other scripts need the same cleanup. Two import both Boo namespaces, one imports only Boo.Lang.Runtime, and many import only Boo.Lang. In each one I drop the unused using lines. Afterwards I should search the project for any remaining RuntimeServices calls or Boo collection types, because removing an import only works where nothing still uses it. To test, I would check that the project compiles with the Boo assemblies removed. Then I would confirm the score screen shows "N Puntos" in Spanish and "N Points" in English on all three rows, with the spacing as before. A zero total should show "0 Puntos" and not an empty label.